Some local variables in the alien fighter spawner have names that say nothing about their purpose, such as a missile component held in `nmui` and a position vector called `Temp`. Rename them so the spawning and respawn logic is easier to read and maintain. Game behaviour must not change.

In the spawn loop, the spawner instantiates a missile, fetches its `Missile` component into a local named `nmui`, and calls `Path(attack)` on it. The name is unclear and gives no hint of what it holds. In the health check, when `health <= 0` the fighter plays the explosion clip and copies `transform.position` into `Temp`. It resets `health` to 75, randomly sets that copy's x to 45 or -45 while flipping the sprite to match, and writes the copy back to `transform.position`. `Temp` is capitalised like a type and says nothing about its role.

I'm renaming `nmui` to `missileScript` and `Temp` to `respawnPosition`. Both are method-local, so nothing outside these blocks refers to them and no other code has to change. This is a pure rename: the random branch, the ±45 x values, the flipX settings, and the later direction calculation all stay as they are. No new test is needed. Existing behaviour should simply still hold, with missiles getting their path and the fighter respawning at either edge. The parameter rename in `CommandNetwork.SetState` is the same kind of tidy-up.